When the light driving an explosion flare is destroyed before the flare fades, the flare script errors every frame instead of cleaning up. It should remove the flare and itself once its light is gone, the same way it does when the light grows dim.

In ExplosionFlare, two checks read sourceLight.intensity first and only test whether sourceLight still exists afterward, on the right side of the &&. Because && evaluates left to right, once the Light is destroyed the intensity access throws before the existence check ever runs. The guard does nothing, and the script throws every frame. In the fade-out check this is worse than a crash in one place: the flare never gets destroyed, so it hangs on screen.

I'm reordering both conditions so the existence check comes first. For the deletion check I'm also changing the logic to "light missing OR too dim". A vanished light should trigger the same cleanup as a faded one, so requiring both would be wrong. In the smoothing check, "light exists AND value differs" is right, because a missing light should simply skip the smoothing.

A test should destroy the light partway through the fade. It should confirm that no exception is raised and that the flare object is removed. Other code that reads sourceLight in this script probably needs the same audit.